When I edit the bars' high-low wick colours in a chart's style settings and apply them, the edit is lost. The wick pens go back to their previous colours, because the bid/ask line colours come back in the same settings list unchanged and overwrite them. An edited wick colour pair should stick when the list is handed back with the bid/ask pair left as it was.

When settings are applied, the renderer reads the wick_High_LowColorSettingItem pair into wickUpBorderColorPen and wickDownBorderColorPen. It then reads the tickBidAskPriceColorSettingsItem pair into the same two pens. Both items expose the same pens, so a caller who edits only the wick pair still hands back the old bid/ask pair, and that old pair is applied last and wins.

My fix is to record the ARGB of both pens before either item is read. The bid/ask pair is then applied only if its Color1 or Color2 differs from those recorded values. If it still matches the pens as they were, nothing was edited there and the wick edit stands. If the user edits the bid/ask pair instead, it differs and is applied as before. If both pairs are edited, bid/ask still wins, which keeps today's order.

I compare with ToArgb because two Color values can describe the same colour without comparing equal, for example a named colour and the same value built from ARGB. I avoid reordering the two blocks, because that would only move the problem onto bid/ask edits. The test takes the renderer's Settings, sets the wick pair to Gold/Purple, assigns the list back, and checks the ARGB of both pens.